Several identifiers in the ImageBatch code are misspelled, for example a local named caculateStr in the CRC check and handlers named SetImprotFile and SetImprotDir in the import dialog. These typos make the code harder to read and search. Rename them to the correct spellings without changing behaviour.

In this file the misspelling is the local caculateStr. It holds the part of an incoming data string before its last comma. That substring is encoded as ASCII and passed to CRC16.CRC_CCITT, and the result, formatted as X4, is compared with the text after the comma. The string is split on commas only when the two match. The variable is local to this block, so renaming it to calculateStr touches only its declaration, its assignment and its use in the CRC call. Nothing outside the method can depend on the name. I leave the logic alone, including the case where no comma is present.

The import dialog has the same kind of typo in SetImprotFile and SetImprotDir. There the method definitions, the Invoke delegates, the direct calls and the comments that mention them all need renaming together. These are private methods, so the compiler will catch any reference I miss, although string-based references, if any exist, probably still need a search. No new test is needed. The existing build and CRC behaviour should stay unchanged.